The player life scripts still build their on-screen text through the Boo runtime's string-concatenation helpers. That ties the C# code to Boo/UnityScript runtime assemblies. The HUD text should be built with ordinary C# so that these scripts compile and show the same strings without those dependencies.

Right now `playerLife` imports `Boo.Lang.Runtime`. It builds `lifeGui.text` by nesting calls to `RuntimeServices.op_Addition` and boxing `ds` and `laptops` to object. It does this in two places: the regular update text, which reads "LIFE: ", then the health, then "\nLaptops: ", then the count and "/5", and the bullet-hit text "LIFE " followed by `ds`. None of this needs dynamic dispatch. Plain C# string concatenation turns the numbers into strings the same way for this use and gives the same text. Rewriting it lets me drop the using. Writing a local helper would only keep the odd shape.

Other scripts need the same treatment. `gui_playerLife` does the same thing with the PlayerPrefs values, and `endScene` imports `UnityScript.Lang`. The rest of the project probably still needs a search for leftover runtime references. I keep the bullet-hit ordering exactly as it is: the text shows the health before the 5-point hit, and Update rewrites it. A test should check the exact formatted strings, including the newline and "/5".